The Asistencia (attendance) report exports nothing. It produces an empty sheet, so there is no way to review a period's attendance outside the screen. The export should use the chosen start and end dates and cover the employees in the list, or everyone. Each employee gets a block headed by their name, with one row per day showing the date, clock-in, clock-out, hours worked, paid overtime and the day's incidence: holiday, permission with its reason, absence or lateness. Each block ends with the employee's absence count. Payroll staff need this to check incidences before paying.

Today the "Asistencia" case in the export switch holds only a comment saying the module adds no rows, followed by a break. The export therefore runs with an empty Filas list and writes a workbook with no content. Nothing here reads DtpFechaInicioAsistencia or DtpFechaFinAsistencia, even though the form offers them for this report. Nothing fails; the rows are simply never built. The comment says "These modules", so I still need to check whether other case labels share this body. If they do, they would start running the new code as well.

For the data I want to reuse AsistenciaControl.Cargar instead of querying anything myself. I build a comma-separated string of ClaveEmpleado values from DgvListaEmpleados and pass it in MotivoExtra, with Falta set to true and the two dates truncated to Date. I infer that this is how Cargar filters by employee keys and includes days with no punches, so that absences appear as rows. I should confirm that convention in the control before relying on it. If the list comes back empty, I show "No se encontraron registros" as an alert and return, so no empty file is produced.

For the layout I follow the existing Fila/CrearColumna pattern the other reports use. When the employee key changes, I emit a mixed row with "Nombre del empleado :" and the name. Then comes a bold header row with Fecha, Entrada, Salida, Horas laboradas, Tiempo extra and Incidencia, then a black line. After the employee's last day I add "Total de faltas :" with the count. Detecting the change by comparing with the previous and next element is simpler than grouping first, but it assumes Cargar returns rows ordered by employee and then by date. That also needs a look, because an unordered result would split blocks.

The incidence text has a fixed precedence: holiday first, then a non-empty MotivoPermiso as "Permiso: " plus the reason, then absence, then lateness, else empty. Only the literal "Falta" counts toward the total, so a permitted or holiday day that is also flagged absent does not count. Clock-in and clock-out are blanked when the day is an absence and InicioActividades has no time of day. A holiday that was actually worked still shows its times. TotalLaboradas and ExtraPagadas are formatted as HH:mm, which fits as long as they are DateTime values holding a duration under a day.

Per-day rows use Arial9Normal as the row type with Arial24Negrita columns, matching the column style used by the header cells. That may deserve a second look for visual consistency, but it does not change the CSV content.

For the test, I export "Asistencia" over the Monday-to-Friday fixture and keep only the data rows, which start with a quoted date beginning with "0". There should be exactly five. The first day, 8:55 to 20:00, should end with "11:05", "02:05" and an empty incidence, pinning both the hours and the overtime beyond the schedule. The following days should end with "Retardo", "Falta", "Permiso: Trámite" and "Día feriado" in turn. The export runs on its own thread, so the existing wait loop should also wait until TsbSalir is enabled again, not just until the workbook appears. Otherwise the next test can start while the writer is still busy.